In the Player class, several local variable names mislead anyone reading the code. The loop over the player model parts that sets layers and coop or multiplayer colours calls each part "obj". The camera shake routine keeps a value called "oldShakeTimer" that is not a timer at all. The kill-scoring path stores the killer's weapon in a variable called "emp", which reads like an EMP weapon. Each of these should get a name that says what it holds, and the code should behave exactly as it does now, so that future bug fixes in these areas are easier.

This is a readability pass over three spots in Player. None of them has a bug in its logic. Each uses a local whose name hides what it holds. The work is renaming, plus one small simplification. Runtime behaviour must stay identical.

The first spot is the model layer and colour setup. The loop goes over _playerModel, sets each element's layer to the "PlayerNModel" layer, and then picks material colours from the game mode, the connectivity and localPlayerIndex. Its loop variable is called obj. Each element is one piece of the player's visible model: the code sets its layer and reads its MeshFilter and its renderer.material. I'll call it modelPart. I have to change every use inside the loop body: the layer assignment, the GetComponent<MeshFilter> call, the two coop SetPlayerMaterial calls, the bot branch in offline multiplayer, and the four cases of the localPlayerIndex switch. If I miss one, it fails to compile rather than misbehaving quietly, since obj stops existing. I'll still check the branch I'm not touching, the non-bot else that sits between the bot call and the switch, in case it also refers to obj.

The second spot is ShakeScreen. The local oldShakeTimer holds _cameraShakeIntensity times the timer length times (1 − percentageDone). The comment above it calls that the running shake's remaining strength. Its value is an intensity-seconds product, not a timer, so remainingShake fits better. The comparison stays the same: a new shake replaces the current one only when remainingShake < intensity. If no shake is running, the value stays 0.0f, so any positive intensity wins, as it does now. Equal values still do not replace the running shake, because the test is strict. I considered renaming the existing comment's wording as well. It already describes the value correctly, so it can stay.

The third spot is in the death handling. In multiplayer, when deathInfo.killer is a Player, the code declares Weapon emp = null, assigns it on the next line from GetWeaponFromIndex(deathInfo.weaponIndex), and passes it to ScoreController.instance.ScoreKill. The null initialisation does nothing, because the assignment follows at once. I'll make it a single declaration with the initialiser and call it killerWeapon. The cast with "as" is safe here, since the enclosing condition checks "is Player". That part stays as it is. I won't restructure it into a pattern match, which would go beyond a rename.

I'm keeping each rename local. _playerModel, _cameraShakeIntensity and the other fields keep their names, because they may be used elsewhere in the file or from other classes. Renaming them would widen the change for no gain. Only method-scoped locals change, so nothing outside these methods can depend on the old names, and there is no serialized field or public API to worry about.

For verification, a compile is the main check. No test should see any difference. If there are tests around this code, the useful ones pin the behaviour down. One checks that ShakeScreen with a lower intensity than the remaining shake leaves the current shake intensity unchanged, and a higher one replaces it. Another checks that a multiplayer kill passes the killer's weapon at deathInfo.weaponIndex to ScoreKill. A third could check that in coop each model part gets the player 1 or player 2 colours by localPlayerIndex and the expected layer. All of these should pass both before and after the renames.